The portal-trigger script is cluttered with redundant casts: float fields are widened to double before comparing, the layer is cast to int, object references are cast to bool, and the integer message argument is boxed by hand. This makes the trigger and delayed-open logic hard to read and review. Across the portal scripts, clean these expressions up to plain idiomatic C# so they read naturally. Behaviour must stay the same: the same portals open at the same moments with the same arguments.

In PredefinedPortalCreate, OnTriggerEnter bails out when OpenAfterDelay is non-zero or the portal was already made. Otherwise, when a layer-10 collider enters and PredefinedPortal exists, it sets MakeItOnce and sends "MakePortal" with 1. Update accumulates Delay until it reaches a positive OpenAfterDelay, then sends "MakePortal" with 1 and 2 to the two portals if they exist. Every comparison wraps float fields in (double), the layer in (int), the references in (bool), and the argument in (object). None of this changes meaning. Widening two floats to double preserves ordering and equality, layer is already an int, Unity's implicit bool conversion on objects is what the explicit cast calls anyway, and the int boxes implicitly when passed as object. So I drop the casts and compare against 0f.

The other scripts get the same treatment: redundant UnityEngine.Component upcasts, float casts on Mathf.Repeat arguments, and the layer mask in PushBodies. For that mask, C# already masks an int shift count to its low five bits (0..31), so dropping the & 0x1f is harmless. A test should pin down that a layer-10 entry with zero delay fires once, that a non-zero delay suppresses the trigger path, and that the delayed path fires both portals exactly once, with 1 and 2, when Delay crosses OpenAfterDelay.